The new WCF service contracts for the AspNetMember entities (applications, roles, user profiles and the rest) do not build. Every operation takes a call context and many take a query expression or return batch results, constraint matches or entity trees, but the data namespace defines none of these. Shared, serializable data contracts are needed so that client and server agree on the wire shape. The names must match what the contracts already use, including `QueryExpresion` as spelled. The call context and query expression may stay empty for now, as long as they can gain members later.

The data file currently ends after the page types, with UserProfileTypePage closing the GarreLix.RDB.Data.AspNetMember namespace. The new contracts IApplication_Service2, IRoleService2 and IUserProfileService2 use types this file does not define: CallContext as the first argument everywhere, QueryExpresion for filtering, ChangeOpResults<T> from AddOrUpdateEntities, OperationResults from DeleteEntities, and ConstraintsPtr[] from ConstraintsFindMatches. They are probably not defined anywhere else in the project, so the contracts cannot compile until these exist. I need to confirm that with a search before adding them.

I'll append a second block of the same namespace at the end of this file rather than start a separate one. These are data contracts that sit beside the entity sets and page blocks the operations already exchange, so every consumer of the data contracts gets them too. I considered passing a plain string for the query, or object for the context, which would need no new types. I'm against it. A DataContract class fixes the wire shape now and lets members be added later without changing any operation signature, and changing a signature would mean changing both the sync and Task forms of each operation. So CallContext and QueryExpresion stay empty for now. The misspelling in QueryExpresion has to stay, because the contracts refer to it by that name.

Besides these, I'll add what the rest of the contract surface needs. QToken and TokenOptions describe sorter and filter tokens. IUpdateResult carries OpStatus and RelatedOpStatus, and ChangeOpResults<T> is constrained to it. IDbEntity offers ShallowCopy(bool preserveState) to code that doesn't know the entity type. EntitySetType and EntitySetRelation name child sets. ForeignKeyData<T> holds one key value of a constraint set. EntityAbs<T> is a tree node holding DataBehind and its ChildEntities.

Some edge cases need care. ForeignKeyData<T>.CacheKey compares an unconstrained generic to null. That compiles, and for non-nullable value types the comparison is simply always false, so ToString is used. For null references or empty Nullable values it returns "". CacheKey is get-only and deliberately not a DataMember, so it is not serialized. On the enum, Unknown comes first, so it is the default value 0. Each member carries EnumMember so the DataContract enum serializes at all. Application_ keeps the trailing underscore to match the entity name. Putting both Serializable and DataContract on a class is harmless, since the DataContractSerializer follows the DataContract attributes.

Several things still need a look. The constraint on ChangeOpResults<T> means Application_UpdateResult, RoleUpdateResult, UserProfileUpdateResult and the other result types must implement IUpdateResult. If they don't yet, the contracts still won't compile. Whatever entities are meant to be handled generically need to implement IDbEntity. The remaining service contracts should be checked for further types this block doesn't supply.

Tests should first confirm that all the service interfaces compile. Next, a round trip through DataContractSerializer for each new type should keep list contents, KeyValue, SetType, and the children of EntityAbs. It should also show that an empty CallContext and QueryExpresion serialize and deserialize cleanly. Other tests should check that CacheKey returns "" for a null key and the ToString text otherwise, that EntitySetType.Unknown is the default, and that the ChangeOpResults constraint accepts each update result type.